In the message decoder, several blocks that build PDOData entries use the same generic local names, msg0 and msg1, for quite different things. In some places the name holds an entry's description line, in others the hex text for a single SVID or mode field, and in one place it sits right next to a similarly named VDO_msg0. This makes the decoding paths hard to read and easy to misedit. I want each of these locals to have a name that says what it holds. Decoded output, including every description string and element value, must stay exactly as it is now.

Four separate decoding paths in this file declare a local called msg0, and one also declares msg1. In the unstructured VDM path, msg0 first holds the "UnStructured VDM: ..." description passed to the PDOData constructor. Inside the loop that follows, the same variable is reassigned to hold each "VDO{i}: ..." line. In the Discover SVIDs path, msg0 and msg1 hold the 16-bit hex strings of the upper and lower half-words, and they become element display values. The description there already has a clear name, frmtSvid. In the Discover Modes path, msg0 is the hex text of mode0, placed right next to VDO_msg0, which is the "Mode {i}: ..." description. In the invalid-payload fallback, msg0 is both the description and the element's display text. The same name means three different things depending on the block.

The cause is plain copy-and-adapt naming, not a logic fault. Nothing is decoded wrongly. The cost is in maintenance: reading any of these blocks means working out again whether msg0 is a header line or a field value, and in the Modes block the closeness of msg0 and VDO_msg0 makes it easy to pass the wrong one. So the fix is renaming only. I'll use vdoDesc for the unstructured header and loop descriptions, svid0Hex and svid1Hex for the half-word strings, modeHex for the mode value, and invalidDesc for the invalid-payload text.

I considered bigger cleanups the code seems to invite. One is inlining the GetHexString calls straight into the PDOElement constructors. Another is pulling the repeated "create PDOData, set PdoRawData, add element" pattern into a helper. Both would change more lines than the problem calls for and would make the work harder to review as purely cosmetic. I'm also leaving VDO_msg0 and frmtSvid alone. They already read as descriptions, and once msg0 becomes modeHex the Modes block is no longer ambiguous.

The main thing to check is C# scoping. A local can't reuse a name already declared in an enclosing scope. Before committing I need to confirm that vdoDesc, svid0Hex, svid1Hex, modeHex and invalidDesc don't collide with any local or parameter in the surrounding methods or outer blocks. Each rename also has to cover every use in its block. That includes the reassignment inside the unstructured VDM loop, where vdoDesc is now reassigned rather than redeclared, just as msg0 was. In the invalid-payload block the same variable feeds both the PDOData description and the element text, and both uses must move together so the two strings stay identical.

Nothing outside these blocks should need changes, since the names are all locals. It's still worth a quick search to make sure no other part of the file relied on a msg0 from an outer scope that this would shadow or break. I'll keep the comments above these blocks as they are. They describe behaviour, not variable names.

For tests, I want to confirm the output is byte-for-byte unchanged. An unstructured VDM with several data objects should still give "UnStructured VDM: ..." followed by "VDO1: ...", "VDO2: ..." and so on, with the same Vendor_ID and VDM_Type elements on the first entry. A Discover SVIDs response should still list the upper half-word before the lower one, with the same hex element strings. A Discover Modes response should show the mode hex value as its element text. A payload with more objects than recognised entries should produce "Invalid Payload: ..." descriptions whose single element carries that same text.